When a crate is shot, the broken crate lingers for an ill-defined time, and the break effect is tied to a separate "Particles" object. The broken pieces should play their disappear animation and then be removed at one predictable moment, so timing is deterministic and testable.

Today the break test asserts that a "Particles" object exists right after Fire1. The broken-crate test runs 40 frames with Fire1, then 65 frames, checks that the right, left and center pieces carry the "CrateDisappear" clip while the prefab child has none, runs 32 more frames, and only then expects "BrokenCrate" to be gone. That window means removal can happen at any point in those 32 frames. Because I am changing how the break effect and cleanup work in the crate scripts, probably OnCollision and DestroyedCrateScript, the test should stop depending on a "Particles" object and should fix the exact frame.

The total frame count stays at 137, but I split it differently. I run 96 frames, check the clips, and assert "BrokenCrate" still exists. Then one more frame must remove it. This guards against both early and late removal, which the wide window cannot do. The sound and Rocket checks stay as they are. I still need to confirm the cleanup timing in the scripts lands on that exact frame.